Unsolicited data from the reader, such as swipes, EMV and contactless results, and notifications, currently goes nowhere unless something wires up the listener's handler by hand. By default it should reach the parser in the form the parser expects. Data that arrives while a comm has an EMV transaction open should be treated as that transaction's result, so card reads are not silently lost.

Today `dataHandler` is a public static `Action<IDT_DEVICE_Types, byte[], IDTechComm>` with no initializer, so it is null. Its doc comment only says that it belongs wired to `VP3300_parse.IDTech_parse.processReceivedData(type, data)`. Unsolicited reader data is therefore dropped, or depends on a caller assigning it first. I will give it a default lambda and keep the field assignable, so a caller can still replace it.

That parser takes only the type and the bytes, not the comm. It expects the bytes XORed with 0x55, and it treats them as an EMV result only while `IDT_Device.emvEvent` is set. So the handler first sets `emvEvent` when the comm is non-null and has `processingEMV` set. It then XORs each byte with 0x55 and forwards the data. A null comm skips the flag, and null data skips the loop but is still passed on, so how the parser handles null still needs a look. The XOR changes the caller's buffer in place, so I need to check whether any caller reuses that array afterwards. A test should pin down three things: the parser receives the XORed bytes, `emvEvent` is set only during an open transaction, and null inputs do not throw here.